The UI test helper's click step handles only buttons, check boxes and ToolStrip items. Clicking a classic MainMenu item therefore needs a separate reflection-based workaround in the shared test steps. Tests should be able to click any named control or menu item through one ordinary click call. That keeps the menu tests simple and consistent with the rest of the suite.

Right now Ui.Click casts everything that is not a CheckBox or Button to ToolStripItem. A MainMenu MenuItem would fail that cast, so the Steps module has a ClickMenu extension. It looks up the form's non-public instance property by name with reflection and calls PerformClick on the MenuItem. The file, window and help tests all go through ClickMenu for menuFileOpen, menuFileSave, menuFileExit and the help menu items. The better fix is to teach Click itself about MenuItem: keep the ToolStripItem branch behind an explicit type check and add a final MenuItem branch. Then ClickMenu can go away along with its System.Reflection import, and the Steps summary no longer needs to mention it. This relies on Click's name lookup finding menu items too. That lookup is probably how the target is resolved already, but I still need to confirm it returns the MenuItem for names like "menuFileOpen" & box.

Every ClickMenu call site switches to Click. That includes the parameterised CancelInAFileDialogChangesNothing test, which passes the menu name through. The existing tests are what should pin this down. Open must still load "065 066 013 " with 3 bytes. Save must report "Saved … data.". Cancelling a file dialog must leave the data untouched. Exit must still ask before closing. The update-check test's answer also needs a look while I'm here: it currently answers "Cancel" because of Mono's Yes/No box, and it should answer "No".